When the leaderboard list's content is exactly as tall as its scroll viewport, the per-frame scroll update divides by zero. This corrupts the scroll view's normalized position. With nothing to scroll, the list should stay put at its resting position and still respond normally when content overflows.

Each frame the menu moves `_scrollView.verticalNormalizedPosition` by `vertical / (contentHeight - scrollHeight) * _scrollSpeed` and then clamps it with `Mathf.Clamp01`. When `contentHeight` equals `scrollHeight`, the divisor is zero. A float division then gives infinity or NaN. Clamp01 turns infinity into 0 or 1, but NaN probably gets through and leaves the position meaningless. Even with no input (`vertical` of zero), the result is 0/0, so the position breaks as soon as the heights match.

I will guard the whole assignment with a `contentHeight != scrollHeight` check. When the heights are equal there is nothing to scroll, so skipping the write leaves the position where it was. Clamping the divisor to a small minimum would still push the position around for no reason. Content shorter than the viewport keeps the existing behaviour, which I am leaving alone. A test should size the viewport to match the content, step one frame, and assert that the position stays at 1.